The dictionary helpers in ETModel can't compare two dictionaries by content or dispose the values they hold. Callers write their own loops, and some of those get null versus empty wrong. I want a shared content comparison and a way to dispose every value while keeping the dictionary for reuse.

The static helper class in ETModel already has methods that end in a plain boolean check. Nothing in it compares two Dictionary<K, V> by content, and nothing tears down a dictionary of disposable values. For the comparison I treat two nulls as the same, and a null against anything else, an empty dictionary included, as different. Unequal counts return false early. After that, each key of lhs must be found in rhs by TryGetValue, and its value must match under EqualityComparer<V>.Default. Because the counts already match, a full match in one direction is enough. I keep IsSame a plain static method and not an extension, so that a null lhs reads naturally.

ClearAndDispose is an extension constrained to IDisposable. It disposes each value, skipping nulls via ?., and then calls Clear rather than dropping the dictionary, so pooled instances can be reused. Tests should pin down the null, empty and mismatched-value cases, and check that each value is disposed once and the dictionary ends up empty. Call sites that do this by hand probably still need a look.